Several incident view models assign Priority, IncidentStatus, Visibility and ReportedByChannel as bare numbers such as 2 and 1. Nobody can tell what those numbers mean, and they can drift from the server's definitions. The assignments should state their meaning by name while sending the same values.

Today NewIncidentsDetails sets Priority to 2, IncidentStatus to 1, Visibility to 2 and ReportedByChannel to 1 when it builds an incident. The "Ask the CEO" flow and SaveNewIncident carry the same literals, so the intent is spread across three files and is opaque in each. I want every one of these assignments to name its meaning instead: medium priority, open status, public visibility and the mobile app as channel. The properties stay int, so each named value is cast, and I will not change the model's property types, since that would alter the serialized DTO contract.

The main risk is that a named value does not match the number it replaces. A test should pin the casts to exactly 2, 1, 2 and 1. Some of the files probably need a using for pelrivik.SmartService.MobileDTOs to see the enum types, and SaveNewIncident's file at least gets one. This file's imports still need a check.